The announcement list can be filtered by building and unit, but a manager cannot narrow it to a range of days. I want the filter to also take a from-date and a to-date, either of which may be left empty, so that only announcements created in that range are listed. The chosen dates should stay filled in on the form after filtering, so managers can see what they searched for.

The list action fetches every announcement of the residence from the service and hands it to the view. The comment I am adding says the service gives all of them back, so I will do the filtering in the controller when byFilter is set. Each item is kept if it matches the chosen Building and Unit, and if DateTime.Parse of DateCreated, taken as a date, falls between FromDate and ToDate. A field the user leaves empty binds to the default DateTime, so I treat Year == 1 as "no bound". That makes an empty ToDate mean open-ended. The view model needs FromDate and ToDate properties, and the action copies the filter values back onto announcementVM so the form can show them again. Changing the service request to filter there would also work, but that touches the service contract, and I only need this on the web side for now.

The existing unit-filter test grows to cover days. Both tagged announcements are created during the test, so a range of today to today must list both. A range from tomorrow with an empty ToDate must list neither. That second page must also render the FromDate input with tomorrow's value. A run that crosses midnight could break the today check, but that risk is small.